In the back-audit method that calls spSD_BackAuditCheckBill, the local array that receives the procedure's output parameters is named as if it held parameter names. It actually holds their values. Rename it so the code reads correctly and nobody misreads what @RetVal parsing works on.

The method builds its parameters, including the output @RetVal, and calls DataAccess.RunProc. It passes the list of output parameter names as new string[] { "@RetVal" } and receives an out array back. That array is called outParmNames, yet the code trims its first element, checks that it is not empty, and hands it to Int32.TryParse to fill retVal. So the array clearly carries the returned values, not names. The name clashes with the names array sitting right beside it in the same call, which invites mistakes when someone edits this code.

I'll rename it to outParmValues in all four places it appears: the declaration, the out argument, the length and empty check, and the TryParse call. Behaviour is unchanged, including the else branch, so no new test is needed. It's probably worth checking whether other RunProc callers in the file use the same misleading name, but I'm keeping this change to this method.